Selecting a location filter value that contains a comma, such as "Dock 1, North", does not behave as one choice. After it is saved and read back it turns into two separate options, and the filtered battery list no longer matches that location. The value should stay a single filter option and should select exactly the matching batteries.

FilterRecord keeps one row per filter key. Its Options property joins the selected values with commas into OptionsString and splits on commas when reading. An existing comment already admits the weakness: "Dock 1, North" comes back as "Dock 1" and " North". Storing options in a separate table would avoid this, but that means a schema change for a rare case. I'm keeping the single column and escaping each option with Uri.EscapeDataString before joining, then unescaping after the split. The escaped form cannot contain a literal comma, so the split is unambiguous. A null OptionsString still reads as no options. One thing to check: rows already stored unescaped will be decoded by Uri.UnescapeDataString. A plain value decodes to itself, but any stored "%xx" sequence would change.

The test sets up two batteries and gives one of them the location "Dock 1, North". It toggles that value through FilterService. It then asserts that the toggle result is exactly that single string, and that BatteryRepository.FindAllFiltered returns only that battery.